When an agent card's role changes, the card should keep its current plan only while the command is actually running or paused. Today the guard checks a "blocked" state instead of the pause state the card uses now. As a result, a role change on a paused card throws away its summary and steps. Role resolution should also come from the shared planner logic, not a copy kept on the canvas.

Today the role-change handler reads the card's status with GetMindCanvasAgentStatus. It returns early for Running or Blocked; in every other case it clears the planner summary and steps so a stale plan does not outlive the new role. The card lifecycle now moves through Running, Paused, Completed, Failed and Cancelled, with a pause request tracked per card. That means Paused is the state where the runtime expects the plan to survive. With Blocked in the guard instead, a paused card would lose its plan on a role change, and resume would have nothing consistent to continue from. I swap Blocked for Paused in the condition and fix the comment to match. Whether any card still persists a Blocked status needs a look, since such a card would now fall through and be cleared.

Separately, the planning path calls a local ResolveMindCanvasAgentRequestedRole. I point it at AgentCommandPlannerService.ResolveRequestedRole with the same objective, mode and existing role, so canvas cards and other command surfaces resolve roles identically. The local helper is probably then unused and can go. A test should pin that a role change on a Paused card leaves summary and steps intact, and that on a Draft card it clears them.